The command-line player always runs as one fixed platform and always has the network up. That means the platform-specific flows, such as the Android expansion-file gate or the on-demand resource download, cannot be driven by hand. Neither can the offline error and retry paths. I want to start the player as a chosen platform, and to turn the network off and back on from the prompt while it runs.

Right now Main reads only --data and --resources in pairs, calls Engine.Reset, then sets the persistent data path, the resources path and the log. Nothing lets a session pick Engine.Platform, so the player stays on whatever Reset leaves. The command loop has no way to change Engine.InternetReachability either. The tests can already set both fields directly, as the gate tests do for Android and for NotReachable. The interactive player should offer the same two knobs so a person can walk through those scenes.

I'll add a --platform argument alongside the others. It gets parsed by name into RuntimePlatform with Enum.Parse and applied right after Engine.Reset, so that Reset doesn't overwrite it. A bad name will throw, which is acceptable for a developer tool. I'll also add a "network" command: "off" gives NotReachable, and anything else gives ReachableViaLocalAreaNetwork. It takes no Engine.Step, because it only flips a state that the next frames will read. The Help string needs the new command. A check should start the player with --platform Android and confirm the download scene waits. It should also confirm that "network off" makes the ODR loader show its offline error, and that "network on" followed by retry moves on to Start.